The conference properties dialog is supposed to work without a conference list window behind it, for example when another dialog opens it to show a conference. Today, saving it that way fails. The LDAP write goes through, and then the dialog tries to add or update a row in a list that does not exist. Saving should complete in both the add and the modify case. The list should be updated only when there is one. A newly added conference should also start in the shared "not running" state, both in what is stored and in what the list shows.

On ctAdd the dialog builds htAttrs, and cmatConferenceState is set to ((int)ConferenceState.csIdle).ToString(). It then calls createCommonEntry under Common.PATH_CONFERENCE_ROOMS. Next it builds a seven-column MnmItem and adds it to m_frame.GetListControl(). On ctModify it takes m_frame.GetListControl().SelectedItems[0] and rewrites the name, address, type and description sub-items. Both paths dereference m_frame without checking it. When the dialog is opened with a null frame, as the new partition dialog notes is done from other dialogs, this throws after the directory write has already happened. Because of that, the remaining steps probably never run, such as the separate conference address entry kept for every type except 2.

I could force every caller to supply a frame. But callers that only show a conference have no list to give, so the honest fix is to treat the list as optional. I'll wrap each list-update block in an m_frame != null check and leave the directory work before it untouched. That way the stored data is the same whether or not a list exists. The code that follows the blocks, including the conference address step, stays outside the guard.

The initial state has a separate problem. It comes from the ConferenceState enum cast to int, and the same cast feeds GetConferenceStateString for the new row. I'd rather use the shared Common.CMAT_CS_NOT_RUNNING value for both the stored attribute and the displayed string. That keeps the new entry consistent with whatever else in the system reads cmatConferenceState. Whether csIdle's integer matches that value still needs a look, but the two should not be able to drift apart. I'll also bring in weltedex.share.control, which the shared control types probably need.

A test should open the dialog with a null frame and save in add mode. It should confirm no exception occurs, the conference entry is created with cmatConferenceState equal to CMAT_CS_NOT_RUNNING, and the address entry is still written for non-type-2 conferences. In modify mode with a null frame, the attributes should be updated without touching a list. With a frame present, add should still append a row whose state column shows the not-running string, and modify should still refresh the selected row.